Generic names like e2 and layer2 in the map label code tell a reader nothing about what the enumerators hold. They make the selection-modifier and label-source lookups hard to follow. I want these variables named after their purpose, with behaviour kept exactly as it is.

In this constructor, the enumerator named e2 comes from _source.Modifiers.GetEnumerator with an AND filter. The filter keeps modifiers that are visible and of type SelectionLabelModifier. If MoveNext succeeds, the code casts Current to SelectionLabelModifier and keeps it as _modifier. Otherwise it takes the else branch. The name e2 hides all of that. A reader has to decode the filter chain to learn that the enumerator yields only visible selection modifiers. I'm renaming it matchingModifiers. The existing comment already explains that a hidden modifier is skipped and a new one gets appended. The label-layer loop in the other file has the same problem, with layer2 and its own e2, so I'm renaming those to candidateLayer and matchingSources in the same pass.

This is a rename only. The filters, the single MoveNext call, the as-cast and the last-match-wins loop all stay the same. Rewriting the lookups in some other form would risk changing which modifier or source gets picked, which is not what this task is for. The local names are not visible outside their methods, so no callers need updating. Existing tests should still pass, though it is worth checking that one covers the case of a hidden SelectionLabelModifier.